Under Mono, the main window's tab control sometimes shows a blank or wrong page after tab pages are added or removed at runtime, because the selected tab stays the same and Mono never redraws it. The selected page should always display correctly after pages are swapped, as it does on .NET.

Today the form constructor calls DataBaseCreate and then hides lblT3Para14 and numT3GangCount, with no handling for changes to tabCtr's page collection. Mono only shows a tab page's contents when the selected index changes. When pages are swapped in or out, the index can stay put, so nothing is drawn. I could patch every spot that swaps pages, but hooking tabCtr's ControlAdded and ControlRemoved covers all of them at once. The handler keeps the current SelectedTab, sets SelectedIndex to -1, and then selects that tab again, which forces a real index change.

If TabCount is 0 the handler returns early, because there is nothing to select. Separately, the designer sets dgvToolData.SelectionMode to ColumnHeaderSelect before the columns are set up. Mono checks the columns' sort mode when that is set, so the assignment moves to after Col08 is set up as NotSortable. A test on Mono should swap pages, confirm the selected page's controls are visible, and confirm the grid loads without error.